The test suite for the main DorneVo window does not yet cover three behaviours users depend on. The first is that on startup the window picks its menu language from the current culture: Traditional Chinese under zh-TW and English under en-US, with Parameter.iLanguage set to match. The second is that opening the communication menu and closing the connection dialog without answering leaves the meter disconnected. The third is that closing the window first asks "Are you sure to close the DorneVo?" and stays open if the user says No. Tests for all three are wanted so that regressions are caught.

The window's Load handler, DorneVoForm_Load, sets the language from the thread's culture and fills Parameter.htGroupParameter with group names in that language. To test it I call the handler by reflection on the UI thread with the culture switched to zh-TW and then to en-US. Each time I check the text of ProcessNormalToolStripMenuItem ("資料處理(一般)" and "Process Data (Normal)") and Parameter.iLanguage (5 and 4). The handler also brings up the connection dialog, the same as at startup, so I run it inside Ui.Connect("127.0.0.1", …) so that the dialog gets answered. I clear htGroupParameter before each call so the names are filled fresh in the new language. The UI thread's original culture has to be restored in a finally block, or other tests would inherit the wrong culture.

The reopen-and-close-unanswered routine currently sits inside an Excel import test, along with its CloseWhenShown handler. I am moving it into Ui.Disconnect so that it can be reused. That lets a plain test assert that Parameter.Meter_Connection is false afterwards, and it lets the import test drop its copy.

For the close prompt, the Ui message-box watcher always clicks button 0 today. I am adding a SayNo flag so it clicks the second button instead. The test sets the flag only around window.Close(), resets it in finally, and then checks two things: that the recorded message is exactly the prompt, and that the window is still visible and not disposed. Leaving the flag set would break every later dialog in the suite. Because these tests share one window, each test has to leave the connection and the culture as it found them.